The certificate presenter hardcodes its Polish user-facing strings right in the logic. These are the certificate picker's title and prompt, the "no certificate selected" warning and its caption, and the validity-period question and its caption. The same is true across other presenters. Text is hard to review, reuse consistently or translate when it is scattered through the code. The goal is to move all dialog text for the certificate view out of the presenter code while leaving what the user sees unchanged.

In this presenter, SearchForCertificate passes literal title and prompt strings to signatureProvider.FindCertificateViaUI. ValidateCertificate shows a literal warning when view.Certificate is null and a literal question when today's date falls outside NotBefore..NotAfter. The logic around those strings is fine. A cancelled picker returning null keeps the current choice, and the date check compares DateTime.Now.Date. Either Yes or OK counts as consent. Only where the text lives needs to change.

Other presenters are being converted to per-view message holders such as BackupViewMessages and SigningAuthorisedPeopleViewMessages, with a shared ViewMessages for generic captions like the error caption. Following that, I reference a CertificateViewMessages holder with TITLE, MESSAGE, MISSING_CERTIFICATE, MISSING_CERTIFICATE_CAPTION, EXPIRED_CERT_QUESTION and EXPIRED_CERT_QUESTION_CAPTION. A per-view holder fits better than one big shared file, because these captions are specific to the certificate dialog. That holder has to exist with exactly the current Polish texts, probably alongside the others. Control flow must stay identical: the null branch still warns and returns false, and a refusal still fails validation. A test should check that ShowMessage receives these same strings and MessageType values, and that the null and expired branches behave as before.